The FESync library does not compile: ProcesoSRI pulls in a namespace that the solution no longer provides, and with it the voucher-state values it compares and writes. It needs to build again, with states that match the numbering the database uses.

ProcesoSRI imports CALLEMEX.DocPlus.Com, and that is probably where it expects the voucher states used in its reception and authorization steps. Nothing in the solution provides that namespace, so the file and the new FESync console batch that calls it cannot build. Other files have the same problem with missing imports. Adding a whole DocPlus.Com project just for a few constants would be too much. I'll drop the import and define the states as a public enum nested in ProcesoSRI.

The values have to match tblEstadoComprobante exactly: Pendiente 1, Recibida 2, Autorizado 3, Devuelta 4, NoAutorizado 6. There is no 5, so the values can't simply be generated in order. They also have to agree with spComprobantes_Actualizar, which sets Recibida for Opcion 2 and Autorizado for Opcion 3. I'll note that in the doc comment. A test should fix each numeric value so a reorder can't shift them.